The spiral-scan check on laser index rows lets through bad rows it should refuse. A row whose temperature is below 80 is never rejected. A row whose distance goes back toward zero from the start distance is never rejected either. Spirallo LX Duo inspections must not return to zero, so such indexes should not read as spiral scans.

In the row loop, the temperature test reads `!int.TryParse(...) && temperature < 80`. It fires only when parsing fails, and then the out value is 0. So every unparsable temperature returns false, and a parsed temperature below 80, such as 0, slips through. The distance test has the same shape: `!double.TryParse(...) && currentDistance > initialDistance`. A parsed distance that climbs above initialDistance, for example -4 after a start of -5, never ends the scan. An unparsable one does only when the start is negative, because the failed parse leaves 0.

For temperature I want the rejection to cover either case, so the condition becomes "fails to parse or is below 80" using `||`. For distance the negation has to go. Only a successfully parsed value above initialDistance should return false, and an unparsable distance is ignored. The comments should say this plainly. A theory test should fix the behaviour. Use thirteen rows whose pan falls in three runs, and change only row 2. With -5 and 90 the index reads as spiral. With -4 it is refused. With temperature 0 it is also refused.